Role checks across the codebase refer to the player's role by many different names: ReGenMI, Spy, Agents, Single, Host, Server and others. The agent-player gating is hard to read and easy to get wrong. Every role check should use one consistent GameRole naming, with Agent for the agent player.

In AgentCoverController.Update, the early return compares GameInfo.gameRole against GameRole.ReGenMI. The comment above it repeats that name. Other scripts gate the same agent-only behaviour on GameRole.Spy, GameInfo.GameRole.Spy, GameRole.Agents, Role.Agent or GameInfo.GameRoles.Single. The role enum is being settled on GameRole with an Agent member, so every agent-only check should compare against GameRole.Agent. Here that means swapping ReGenMI for Agent in both the condition and the comment.

The rest of the guard stays exactly as it is: started game, photonView.isMine, no dialog, lock-picking HUD and chat. So the frame is still skipped entirely and inCoverPrev is not updated. I leave the logic alone and only rename, so behaviour should not drift. Other sites in the project also need checking, such as the Host, Server and Hacker checks in other scripts, which I'm mapping to Agent or MC. A test should confirm that cover handling runs only when the local role is Agent and is skipped for other roles.